The map editor tests find map-list slots on the screen with their own arithmetic: they split the list's item area into a 4x4 grid and project each cell's centre, and they project the Duplicate and Delete buttons by hand. If the list's layout changes, that arithmetic drifts from the real slots. The text "touch" command is no better, because it takes only raw "x,y" screen points, so anyone driving the game by commands has to work out where a map slot or button is. I want touches to name the UI object to press, and the tests to use that same command form.

Right now the tests have two helpers. Screen projects a local point of a RectTransform through the UI camera. Slot(i) takes the rect of Menu_MAPSELECT.get.ItemParent and works out the centre of cell i in a 4x4 layout. Every touch on the map list calls Host.Touch with the SelectRectOnDown game object and one or more of these points. Duplicate and delete presses project Vector3.zero of DublicateOnDown.thisRect and DeleteOnDown.thisRect. So the tests carry their own copy of the list layout, and the 4-column split is repeated in code that should not need to know about it.

The text side has the matching gap. Host's Points parser turns every word into a Vector2 from "x,y". A command caller has no way to say "the slot holding map 1" without doing the same layout sums. I will change Points to keep the "x,y" reading when a word splits into exactly two parts on a comma. Any other word is treated as an object path: it goes through Target, and the object's transform.position is projected through CameraManager.get.UICamera. The paths used here contain no comma, so the two forms are not confused for them. A path with a comma inside would be misread, and I accept that for these names.

In the tests, I will replace Screen and Slot with one helper, OnList. It builds a "touch Menu_MAPSELECT.SelectRectOnDown ..." command and sends it through Host.Command. An argument that starts with a digit becomes Menu_MAPSELECT.items.<n>, and anything else becomes Menu_MAPSELECT.<name>, as with DublicateOnDown and DeleteOnDown. I am going through Host.Command rather than adding another C# overload of Host.Touch on purpose. That way the tests exercise the exact text a command user would type, including the new path parsing, instead of a side door. The helper uses Select and string.Join, so the file needs System.Linq in scope. I still need to check the usings.

Several edge cases need a look before I trust this. Target must resolve items.0 through items.15 to the page's slot objects. Slot 0 is the random map slot, and after PageRight_DO the names must point at the current page's items, so that "1" on the second page is the 16th map's "+". Each item's transform.position has to fall inside its own slot, or SelectRectOnDown will pick a neighbour. That probably holds if the items are centred, but it needs confirming. For the two buttons, the old code used the origin of thisRect. If thisRect sits on the same object the path names, the point is unchanged. Otherwise it is worth confirming it still lands on the button. Plus now names slot loadedMaps.Count + 1 as a string, so an item with that name must exist even when it shows only "+".

Nothing else in the test file has to move. The editor board's own Cell helper stays as it is. Board in the same Host class is also growing a text view of the map editor's board, for when no game is on. That is a neighbouring change for command users and does not touch the map list.

The existing tests are the pins. Selecting slot 1 after renaming must show "A". Dragging slot 2 onto slot 1 must reorder the list to "New Map", "A". Slot 1 onto Duplicate must give three names. Slot 3 onto Delete must show "Do you want to Delete A ?". On the second page, slot 1 must open Menu_MAPPARAMS, and slot 0 must close the list with no map selected. If any slot name resolved to the wrong object, these assertions would fail, which covers the path parsing end to end.